The test helper that builds a two-second .m4a file writes a moov box with no movie header. A real media player or duration reader given this file probably cannot work out its length, or may not open it at all. The new player tests need a file that plays as a genuine two-second clip with a correct duration.

Right now `M4a` builds moov from only a trak, which holds mdia with mdhd, and a udta that carries the metadata. The mdhd encodes the length at the track level: timescale 44100 and duration 88200, which is two seconds. Real iTunes files open moov with an mvhd, and playback stacks probably read the overall duration from that movie header. The new player test opens this file as "clip.mp4" through `Player`, expects `Duration` to be 2 and expects the position to advance during playback. So the fixture needs the header a normal file would have.

I will put an mvhd first inside moov, ahead of trak, matching the order iTunes uses. Its payload will be version and flags plus creation and modification times (12 zero bytes), timescale 1000, duration 2000, and 80 zero bytes for the remaining fixed fields. That gives the 100-byte body of a version-0 header. The duration has to agree with mdhd, so both say two seconds. Rate, volume and matrix are left at zero, and it may still need checking whether the player minds that. I will also update the doc comment to list mvhd. The existing tag tests should still find ilst by walking the boxes. The player test should check that the reported duration is 2 and that playback moves forward.